Finding where a given row begins in a list of band-ordered scan rectangles means walking the scans from the start, so work on tall or finely banded regions grows with scan count. We want a quick way to jump straight to the first scan that touches a given row or any row below it.

ScansUtil holds helpers over scan lists, the RectInt32 arrays that Union and the other Combine modes produce. Scans come in bands from top to bottom, so their Bottom values never decrease along the list. That ordering makes the first scan whose Bottom is greater than y a lower-bound search on Bottom. A binary search is the natural fit, where a linear scan that stops at the first match would be O(n). I write it as a half-open lo/hi search, take mid as lo + ((hi - lo) >> 1) to avoid overflow, and return Count when no scan reaches y. The method extends IReadOnlyList<RectInt32> so arrays and lists both work, and it throws ArgumentNullException on null.

The edge cases are an empty list, which returns 0; a y above every scan, which returns 0; and a y at or past the last Bottom, which returns Count. Because Bottom is exclusive, a scan whose Bottom equals y is skipped. Tests should pin those boundaries down, along with several scans sharing one band. The callers that would use this still need a look.